On the main menu, pressing the back input (PowerActive2) while the Information, Controls or Credits panel is open does not close it. The panel stays on screen even though the selection jumps back to the first menu button. Back should hide whichever of these panels is open, the same way it already closes the save-slot view.

Each back branch in MainMenu's input handling checks which panel is active. It then deactivates Save1–3, S1Tab and the other panels, and sets Events' selection to FirstButton. The InfoTab, Controls and Credits branches are the exception: each calls SetActive(true) on its own panel instead of false. A comment even describes this as intended. The result is that the panel stays open while focus moves to a button that may sit behind it. The fix is to make those three calls SetActive(false), matching the sibling branches, and to drop the misleading comment. I am keeping the per-panel branches and not folding them into one shared close routine, to keep the change small.

After this, each of these panels should be inactive after a back press. The next frame's checks use activeInHierarchy, so they should no longer match. A test should open each panel in turn (Information, Controls1, Credits1, and also Survival for S1Tab), press back, and assert that the panel is inactive and that FirstButton is the current selection.